The employees page misbehaves in a few ways. If the user hides every grid column, reloading the list with a remembered selection can fail, since no cell can be selected. After sorting one column and then another, the first column keeps its arrow, so two arrows show, and sorting it again goes descending instead of starting ascending. Sort menu entries keep the old texts after the language is reapplied. The add, edit and report windows are never released after they close. All of this should behave correctly and match the customers, services and users pages.

When the list reloads, the employees page binds the grid to mEmployees and, if SelectedId is positive, tries to put the selection back on the matching row. It assumes some cell can be selected. If the user has hidden every column, none can, and setting the current cell then probably throws or does nothing useful. I will require both a positive SelectedId and at least one visible column in dataGrid.Columns before restoring. I could look for a visible column to select instead, but when there is none, skipping the restore is the only sensible option, and the single added condition keeps the existing -1 fallback path as it is.

The sort code keeps its state in the header glyph. If the clicked column shows Ascending, the list sorts descending; any other state sorts ascending. Only the clicked column's glyph is ever set, so an earlier column keeps its arrow. If the user sorts A, then B, then A again, A still reads Ascending and flips to descending, and two headers show arrows. I could store the last sorted column in a field, but the glyph already holds the state. After the sort, I will set every other column's SortGlyphDirection to None, so one arrow shows and a column sorted again starts ascending. The comment over the direction test needs updating to say that.

Initialize reapplies the strings through InitializeLanguage and then reloads, but the sort menu entries are probably built from those strings once, in FillMenuSort. I will call FillMenuSort between the two so the menu picks up the current texts. I still need to check whether rebuilding the menu clears the arrow the sort code puts on the active entry. If it does, that is acceptable, because reloading rebinds the grid anyway.

The add and edit forms and the report Viewer are opened with ShowDialog and then dropped. A form shown modally is not disposed when it closes, so its handles stay alive until finalization. I will dispose each one right after the dialog returns, whatever the result. In btnEdit_Click that call goes inside the branch that creates the form. A using block would also cover exceptions. I keep the explicit call so the code matches the same fix on the customers, services and users pages, which get the same visibility check, glyph clearing, and disposal, along with the menu rebuild where they have it.

Tests should hide all columns, set SelectedId, and reload, expecting no exception and no selection. With a column visible, reloading should still select the remembered row, or the first row once that id is gone. Sorting A, then B, then A should leave A ascending with A as the only header arrow. After the strings change, Initialize should show sort menu texts in the new language.